When creating a credit bill, a missing latest bill number from the database either crashes the method or quietly produces a wrong number. If no latest value comes back, creation should stop cleanly and return an empty result, with no bogus bill written.

Right now the method passes the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32, adds increamentCreditBillNumber, and then raises the result to minimumCreditBillNumber. If that lookup gives back an empty string, Convert.ToInt32 throws a FormatException. If it gives back null, the conversion yields 0, so the method quietly builds a number from nothing, probably the minimum, which could repeat a number already in use. An empty table is said to read as "0", so a null or empty value most likely means the read itself failed. I would rather stop than guess, so I read the value into a local, return "" when it is null or empty, and only then convert. A non-numeric value still throws, and this change leaves that alone.

The same expression appears in many sibling files, so I apply the same guard everywhere. I still need to check that callers treat "" as a failed creation and not as a valid ID. Tests should pin down three cases. A null or empty latest value returns "" and inserts nothing. "0" still gives the increment, or the minimum. A normal value like 1041 with an increment of 1 still gives 1042.